The example program can only show Sorted Crafting's headers in the game's own crafting list. Players who also run Jatify UI see recipes in that mod's separate crafting panel instead, and there is no way to check from the example how our biome sections look there, or to open and close them by clicking. I want a `--jatify` option that loads Jatify UI next to the game, prints its panel after each command alongside the game's list, and lets `click` reach its titles. The printed panels should also be clearly separated from each other, so a test can tell one command's output from the next.

Today `Load` creates the single InventoryGui and, if asked, loads the Jewelcrafting plug-in. `Run` handles a command and returns `Panel()`, which prints every line under `m_recipeListRoot` and then the root's height. `Click` looks only in that root for a shown line with a Button whose label contains the text. `Main` writes each result with `Console.Write`. Each result already ends in a newline, so consecutive panels run straight into each other with nothing to mark where one ends.

Jatify UI draws its own `RecipeView` and fills it through `Frame`, given a list of recipes. So the example has to hand it what the game is listing, in the same order. That list lives in InventoryGui's private `m_availableRecipes`. I'll read it with Harmony's Traverse and take each `RecipeDataPair`'s `Recipe`, rather than rebuilding the list myself, so the order matches what Sorted Crafting produced. I'll keep the panel in a static taken from the loaded JatifyPlugin's `View`. When the option is off, it stays null and the `?.` calls skip it. Unknown commands still return early, before any framing.

For `Panel`, I add a "Jatify UI:" marker and then the lines of the view's `_content`, so a reader or test can pick out that section. For `Click`, I search both roots in turn: the game's first, then Jatify's. I skip a root that is null or not `activeInHierarchy`. Once Jatify's panel has shown, it takes every click, probably because the game's list is then hidden; that is worth a look. Switching `Console.Write` to `WriteLine` puts a blank line after each command's output, so the output can be split on a double newline.

`Load`'s signature gains a `jatify` parameter, so the shared test fixture's call has to pass `jatify: false`. A Jatify test should run the example in its own process, since the panel captures clicks that the other tests make on the game's list. It should send open, click SWAMP, click SWAMP. Then it should check that the first panel starts with a MEADOWS section header, that the SWAMP header is followed by its recipes and then MOUNTAIN, that after the first click SWAMP shows as collapsed with a count, and that the third panel matches the first. A separate test probably belongs with the header patching itself, covering a Jatify build whose `Section` has changed.